The NormeLia test class sets up its own Theme folder in the test host's startup directory. This duplicates the shared environment preparation, which copies Images and Langues. The shared setup should provide every folder the program reads, including Theme and Ressources, so all test classes start from one consistent, fully prepared environment.

Today the NormeLia tests use a class fixture, DossierTheme. It creates StartupPath\Theme only when the folder is missing, copies the delivered files into it, and deletes it on Dispose only if it created it. Meanwhile Environnement.Preparer already copies Images and Langues the same way. So there are two mechanisms for the same job. Also, if a previous run left a Theme folder behind, the fixture copies nothing and stale files stay in place.

I'll move Theme and Ressources into the shared copy in Environnement and have it overwrite existing files, so leftovers from an earlier run are replaced. It still records only the files and folders it actually created. Preparer also initialises OptionsRegionales, which makes message boxes return real translations. The campaign window tests that compared against raw keys such as "Trad_exportReussi" then have to compare against RecupTraduction of those keys. In the NormeLia class, the fixture becomes a constructor that calls Environnement.Preparer. I expect the _pret flag makes repeated calls cheap. A test should check that themes load when a Theme folder already exists.